Several props misbehave in play. A burning crate does not reliably pass the fire along a chain of crates, so the later crates survive. A crane button that is released and pressed again does not raise the crane a second time. An obstacle that dodges the magpie keeps creeping for as long as the bird is near instead of moving once. Grabbing a handle that has no Rigidbody2D throws errors, and the rollback can run past its history. These should all work, and the prop tests should cover each case so they stay fixed.

In BreakThisWithBallTouch, when a crate finishes burning, it starts the next crate's breaksoon coroutine on itself rather than on the crate that ThisBurnsToo points to. The burning crate is then destroyed, and Unity stops coroutines along with their owner. So the hand-off probably dies with the first crate, and a chain longer than two never finishes. The fix is to start the coroutine on the target component. The burn test should grow to three crates, Crate, Crate2 and Crate3, linked in a chain. It should check that the first two fade and that Crate2's audio plays once. Then it triggers Crate2 with the ball, waits 2 seconds, and asserts that all three are gone, with no errors.

KytkinNappiJutskaPutska calls StopCoroutine(UpAndDown()) on every trigger enter. That builds a fresh enumerator, so it stops nothing, and it runs even for colliders that are not the aktivaattori. A re-press while the crane is still lowering leaves two UpAndDown routines fighting. I only want to cancel when the real activator comes back, so StopAllCoroutines goes inside the aktivaattori check, just before the restart. The crane test should press and release, then press again after 0.2 seconds. It notes the y position, waits 0.3 seconds, and asserts the crane has risen above it. After a final release it settles back to zero, the winch sound has played twice, and the crane sound still once.

In LentoScriptEsteille, the distance check only tested harakkacheckdist. The off flag guarded only the audio, so the obstacle went on moving every frame the magpie stayed close. Adding off to the outer condition makes the move happen once. Asserting merely that x dropped below 80 could not tell one move from a slow drift. The test should pin raksa to a narrow range, 79.9 to 79.95, after half a second.

The handle test should drop Rigidbody2D from the Handle, since a grabbed object need not have one. GrabAndPull then sets velocity and isKinematic only when rb exists. HandCollide also writes constraints to GrabThisObject's Rigidbody2D, so that line needs the same guard. In the rollback loop, PopStack runs while centerPositions.Count is above kerrat minus 30. A short history could empty rotationstack first, so the loop should also stop once that stack is empty. I still want to check whether the earlier isKinematic line in HandCollide hits a missing body too. If it does, the handle test's error check should catch it.

The wedge test waits one second after Go before fetching its objects. That pause seems unnecessary, and dropping it keeps the test short. As long as it still passes with no errors, I'll leave it out.